A queued SMS in the messaging domain can record its recipient, body, delivery status, origin, priority, category and security flag, but nothing else. We need it to also carry a reference, a catalyst, a send-retry count and the sender's available balance. Notification posting and copy (CC) alerts need these to tag and track outgoing texts.

Today TextMessage is a value object whose existing constructor takes recipient, body, dlrStatus, origin, priority, category and securityCritical. Its properties have private setters, plus a protected parameterless constructor for the ORM. The notification job tests probably read a Catalyst such as "Deposit CC from <line>" back from messages sent to a copy line. So the value object has to hold a catalyst, along with a reference, a retry count and an available balance.

I'll add Reference, Catalyst, SendRetry and AvailableBalance as private-set properties. A new, fuller constructor chains to the existing one and then sets the four extras. Keeping the old constructor avoids touching current callers. AvailableBalance defaults to 0m because many senders won't know it. The new constructor orders its parameters differently from the old one, so callers should pass arguments with care. Persistence mapping for the new columns still needs a look. A test should check that the catalyst and body survive on queued messages.